The number-theory class has collected a lot of noise that makes it hard to read and review: casts to BigInteger on plain literals, locals that are declared or built and never used, stray double semicolons, temporaries that only hold a value for one line, and names that mislead (an Object[,] called i, an int row index called ArrIn, a loop counter called breakChar). The Excel-facing helpers have similar leftovers (Ok1/Ok3, Out2/Out3, b). I want this tidied so the arithmetic reads plainly. Every public result must stay exactly as it is now.

The class works, but much of its text does nothing. BigInteger variables are set with explicit casts such as (BigInteger)0, (BigInteger)1 and (BigInteger)2. Divisions and products cast a long number to BigInteger before using it, for example (Euler(number) - 1) / (BigInteger)number. Calls wrap values that are already long in Convert.ToInt64, such as calcLength, Base1 and Power. In the totient routine, nt is created with new NumberTheory() and never used. powerOut2 only copies powerOut before it is returned. Two variables hold a value for a single line: result2 in the Mersenne check and _retn22 in the sort loop. The Fermat helpers and addBig/subBig end in ";;". None of this changes behaviour, but it hides what the code actually computes.

My plan is a straight tidy-up with no change in logic. Where a literal or a long is assigned to or combined with a BigInteger, I drop the cast and rely on the implicit conversions the BigInteger type already needs for expressions like phiMul % number and pd_Full = (phiMul - pd) / number to compile. The temp5 lines become a direct assignment to phiMul. The Mersenne check returns true or false directly. The bubble-sort loop tests IsGreaterThan(i, j, ArrIn) inline. In pMaxBit I also drop the "* 1" multiplications.

Renames target names that mislead. An Object[,] named i sits right next to loop indices k and l, so I rename it retn2, the copy of retn made while growing the array. In pModiMod the int called ArrIn is really a row index, so it becomes row. In the Excel test helpers, Ok1/Ok3 and Out2/Out3 become unordered/ordered, which matches the false/true arguments and the comment about ordered versus unordered. b becomes result. I am not using var or restructuring anything further, because the aim is a change a reviewer can check by eye.

A few edits need more care than they appear to. retn[0, 0] = Convert.ToInt64(number) becomes a plain assignment of number. That is only correct if number is already a long. If it were an int, the boxed value would change from Int64 to Int32, and the caller's (long)newArr[0, 0] unbox would throw. I need to confirm the parameter type before I keep this edit. Removing (BigInteger) from the comparisons (long)newArr3[j, 0] == order and (long)retn[j, 0] == order, and from Euler(...) / Convert.ToInt64(...) == 1, depends on the type's operator overloads still resolving to BigInteger equality. BigInteger.PrimeIndex(Convert.ToInt32(pBase1)) without the cast depends on there being no int overload that would be picked instead. In the OrderedSeq and NonOrderedSeq calls, passing calcLength directly assumes it is declared long.

Outside this class, the only other changes are to the Excel test helpers and to addBig/subBig. The renames are all private or local, and no public signature changes. The unused nt and powerOut2 are removed together with their declarations, so there are no dangling references.

For tests, I want to pin the current outputs before and after the tidy-up. That means Euler-style totients for a few small inputs including a zero first base, Order for bases below 2 (which are forced to 2), FermatLucas(3) returning 9, and the Mersenne check on 0 (false), on 7 and on 8. It also needs the divisor-array builder's first row, read back as a long, to confirm the boxed type is unchanged, and pModiMod's filled rows for a small pMod. The Excel comparison helpers should still return "TRUE"/"FALSE" followed by the two tokens in the same order.